The pause menu's large-text toggle and the online opt-in toggle on the avatar creation screen do nothing in the scene this program builds. The large-text toggle is not placed on the pause menu's main screen with the other buttons, and neither toggle is connected to the behaviour it is meant to trigger. Players who flip them see no effect: large-text mode never switches, and the online choice is never recorded. Both toggles should sit where their screens expect them and carry out their actions when changed, the same way the neighbouring buttons already do.

The program builds the UI by hand. For the pause menu, it moves mobileButtons, privacyPolicyButton and rateGameButton under pauseScreen, so they show on the main screen. It then hooks each button's onClick to its PauseMenu method: OptionsScreen, QuitGameScreen, PrivacyPolicy, RateGame, and the back buttons. largeTextToggle is in neither step. It stays wherever it was created, and changing it calls nothing. Later, the avatar flow wires the "Is this you?" Yes and No buttons, but createOnline.toggle gets no listener either. So the UI objects exist, but the behaviour behind them is never reached.

The fix fits the patterns already there. I add largeTextToggle to the array of parts that get parented under pauseScreen, so it lives on the main screen alongside the privacy and rating buttons. A toggle fires onValueChanged with a bool, not onClick. ToggleLargeTextMode looks parameterless, and it flips the mode itself, so I wrap it in a lambda that ignores isOn. That assumes the toggle's visual state and the mode start out in sync; I should check how PauseMenu initialises both. If they don't match, passing isOn through would be more robust, but that would change the method's signature, which is wider in scope. OnToggleChanged on the online screen presumably takes the bool already, so I can pass it as a method group. I also update the pause-menu comment so it lists the new toggle.

Edge cases: Toggle.isOn set from code also raises onValueChanged. Any code that restores the saved large-text state through isOn would then flip the mode a second time. That needs a look, and SetIsOnWithoutNotify may be the right call there. A test should check that largeTextToggle's parent is pauseScreen. It should also check that flipping the toggle once changes large-text mode exactly once, and that flipping the online toggle reaches OnToggleChanged with the new value.